After calling any of the LoadFiltered overloads with a file path, the file stays locked. Trying to overwrite it in the same process, for example to save an edited channel spec right after loading it, fails because the file is still held open. Loading a filtered document should release the underlying file once the load returns, so callers can write to it again straight away. This applies to every language-filter overload, with or without a validation handler.

Each LoadFiltered overload passes the result of XmlLangFilterTextReader.Create straight into Load and never keeps a reference to it. The reader opens the file at the uri, and nothing ever disposes it. The handle then stays open until the finalizer happens to run, which is why a later File.WriteAllText on the same path can fail. Load probably reads the whole document into memory before it returns. If so, the reader is no longer needed once Load is done, and it is fine to dispose it right then. I'll confirm that Load doesn't keep a lazy reference to the reader.

I'll wrap the Create call in a using block in all four overloads, so disposal happens whether Load returns normally or throws. I could instead add an overload of Load that takes a path and manages its own reader, but the fix would still need a using around the filter reader, so a local using is the simplest choice. The Create overloads that take a single language and the ones that take a string array both need this treatment. A regression test should write a temporary spec, call LoadFiltered(file, "en"), and then overwrite that same file with File.WriteAllText. The test passes only if no exception is thrown.